The strongly typed images (filter, logo_4500 and the rest) are served from a .resx resource table. We want them read directly from the PNG files in the Resources folder, so adding or replacing art only means dropping in a PNG with the same name.

Today every image property calls Get, which casts the result of a lazily created ResourceManager looking up "Ixberia.Core.Properties.Resources". That ties each picture to a resx entry that has to be kept in step with the files in Resources/. Bitmaps stored in a resx also need serialized resource support at build time, which is probably fragile across build setups. I am reading the PNG from the assembly manifest instead. The name is built as "Ixberia.Core.Resources.{name}.png", and the stream is handed to a new Bitmap. Because Get stays a single helper and the properties keep using nameof, every property is fixed in one place. I am also dropping the cached ResourceManager rather than keeping it alongside the new lookup. Nothing else in this file refers to it, but other code that reads ResourceManager still needs a look.

A few edge cases matter. The project file still needs a look: the PNGs must be marked as embedded resources, and the root namespace must yield exactly that manifest name. The resx entries should then go. A missing or misnamed file no longer gives back null. GetManifestResourceStream returns null, and the Bitmap constructor then throws, so the failure surfaces right away. Each access builds a fresh Bitmap over a stream that stays open, as GDI+ needs. A test should load every property and assert that a non-null bitmap comes back, which catches naming mismatches.